The web-backed repositories in the Learning data layer no longer compile against their repository interfaces. Those interfaces now declare members that the web classes don't provide, such as the regex list CRUD methods for capture intelligence. The web repositories should satisfy their contracts again so the solution builds. Members the web service can't serve yet should fail loudly when called rather than silently do nothing.

The capture intelligence regex list repository's web variant currently only forwards LastChangeOnChangedForRegexList to WebConnection.Proxy, along with its other existing members. The interface it implements probably now also requires GetRegexList, insert, update and delete of a regex list, plus the insert, update and delete operations for its elements. Without those members the class won't compile. The same mismatch shows up across sibling web repositories: doctype-on-profile, log entries, document import/export state, station config and dark processing analysis. The web proxy has no endpoints for these members that I can rely on, and inventing proxy calls would mean guessing at the service contract. So the honest fix is to add each missing member and have it throw NotImplementedException. Returning null or doing nothing would hide misuse.

In this file I also need the valreza.AF.Data.Repositories namespace for the base types. The Domain.Exceptions import is unused, so I'm dropping it. Afterwards I need to check whether any web-mode caller reaches these new members, because a caller would now throw at runtime. A test should pin down that each new regex list member throws NotImplementedException, and that LastChangeOnChangedForRegexList still delegates to the proxy.